Producing the Word lab report breaks on hosts where the directory separator is not a backslash. This includes the Mono-based test run, where paths to the template and to the saved report come out mangled. It also breaks when a sample type (NumuneCinsi) contains a "/", which spills into the saved file name. Reports should save into the App_Data files folder on any platform, whatever the sample type is.

Right now the template path is built by string interpolation: the MapPath result of "/App_Data/Files/", then a hard-coded backslash, then the template's DosyaYolu. The save path is built the same way from NumuneCinsi plus "_Lab.doc". MapPath already ends in a separator, so on Windows this yields a doubled separator. On a Unix host the backslash becomes part of the file name instead of a separator, so the file is never found where it should be. A NumuneCinsi such as one containing "/" also turns the report name into a subdirectory path that probably does not exist.

My fix is to build both paths with Path.Combine, which picks the right separator itself. I also replace "/" with "-" in NumuneCinsi before forming the file name. The sibling services build paths in the same way, with String.Format or "\\" interpolation and the backslash-based KayitYolu/RaporDosyaYolu folder checks, so they need the same treatment. A test should run the report inside a simulated request against the real templates. It should check that the template opens and that the output lands in App_Data/Files, including for a sample type that contains a slash.